Three script-runtime classes carry public methods that nothing in this code base calls: registering a port script override, recording a level snapshot line, and resetting the scene node pool. They should go, so the public surface shows only what is actually used.

Today `UEPortScriptOverrides.Register` takes the lock on `_targets` and appends a class, function and shipped-fingerprint triple. It skips the add when an entry already matches on class and function, compared case-insensitively through `Same`. I can find no caller, and the same is true of `UELevelSnapshot.Record` and `UESceneNodeBanks.Reset`. I am removing all three rather than marking them obsolete, because an unused public entry point suggests a workflow that does not exist here. Before deleting them I still need to check for any reflection-based or out-of-assembly use.

I keep `_targets` and `Same`, since other members probably read them. Without `Register`, though, nothing here fills the list, so I add a comment on the field saying that the port's list of overrides is not in this code base. The `UESceneNodeBanks` summary has a cref to `Reset`, so it has to be reworded to say that nodes are reused once the pool is emptied. For tests, the build should still succeed and override lookups should behave as before.